The project class around scenario building is hard to read. The public accessor for kept scenarios is misspelled as GetGeptList, so anyone searching for "kept" misses it. Several local names say the wrong thing. A counter named like a count of built scenarios is really an index into the variable list. A parameter called rootName is compared against child node names. A list parameter is called scenario, and the window type name is called cat. There are also redundant casts and temporaries. I want these names and forms cleaned up with no change in behaviour, so the scenario logic can be maintained safely.

Both BuildScenarios overloads keep a local called _nbScenarioBuilded. It is reset to zero before each foreach over the variables and bumped once per variable. It is only ever used to index indexVarList while picking each variable's hypothesis. So it is a position in the variable list, not a count of built scenarios. I'll call it indexVar. The same overloads also set _totalNbScenario from Math.Min(..., 5000) and then copy it into _nbScenario, and _totalNbScenario is used nowhere else. I'll fold that into a single assignment to _nbScenario. In the parameterless overload there is also a Convert.ToInt32 on _totalScenarios. Because _nbScenario is an int, passing _totalScenarios straight to Math.Min only compiles if that field is already an int. I believe it is, but I need to check the field's declaration before dropping the conversion.

The bigger naming fix is GetGeptList, which builds a ScenarioList from _viewScenarioList holding only the entries whose IsKept is true. "Gept" is a typo for "kept", and the local geptList carries the same typo. Renaming it to GetKeptList is a public API change, so every caller must move with it. The graph adaptor that pairs kept scenarios with their neighbours from MatrixI calls it, and I'll search the solution for any other callers. Keeping the old name as a forwarding alias would just preserve the typo, so I'll rename outright.

Several other names in the file mislead. In WndOpen, cat holds "Morphol." plus the WndType name. It is used as the _wndMap key and passed to Type.GetType, so typeName says what it is. In LoadList, the rootName parameter is compared against n.Name for each child of the scenarios node. It names the child element, so it should be childName. In SaveList, the ScenarioList parameter is called scenario and the loop variable is e. I'll make those scenarioList and scenario, which reads correctly when h iterates over scenario.HypothesisList.

Some casts and temporaries add nothing. In the method that collects hypotheses where IsOther is false, _hypothesisList[i] is cast to Hypothesis. In the column-chooser property, dialog.CheckBoxSelectAll is cast to CheckBox. Both casts should be dropped only if the indexer and the property already return those types, so I'll confirm before removing them. In BuildFullScenarios and in the exclusion/preference/kept filter of BuildScenarios, a Scenario local is assigned and immediately added to a list. Constructing inline removes the extra variable.

I'm deliberately not touching behaviour. That means the 5000 cap stays, and so do GetIndexVarList, the ContainsExclusion, ContainsPreference and ContainsKept filters, and the XML element names passed to LoadList and SaveList. A rename that also changed logic would be much harder to review. The same kind of cleanup is worth doing elsewhere in the adaptors, dialogs, Scenario.Clone and matrix loading, where there are similar misnamed locals, swap temporaries and redundant casts. A checkbox named for closing Word actually controls opening it, for instance. Each of those should stay equally mechanical.

For verification, the tests should hold behaviour fixed. The kept-list accessor should return exactly the IsKept scenarios in view order. BuildScenarios should still produce no more than 5000 candidate combinations, with hypotheses taken in variable order. Save followed by load of exclusion, preference and kept lists should round-trip the same short labels under the same element names. Opening the same WndType twice should still reuse the cached form. A clean build of the whole solution will also show any caller of the old accessor name that I missed.